Shipment exports break in two ways. When the server runs under a culture that uses a comma as the decimal separator, quantities such as 2.5 in the incoming XML are misread. Lot checks can then fail, or the documents carry the wrong quantities. Separately, in the Pallet Pick and Pack export, a pallet with ten or more packs writes pack 10's lines under pack 1 as well. Quantities written with a point should always be read as decimals, whatever the machine's culture. Every pack on a pallet should appear once, under its own number.

The shipment code turns quantity strings from the partner XML into numbers with plain Convert.ToDouble, Convert.ToDecimal and decimal.Parse. Those calls use the current culture. In a culture where the comma is the decimal separator, the point is probably treated as a group separator, so "2.5" comes out as 25 or fails to parse. The lot-quantity check compares the summed lot quantities with the shipped quantity. Here the lots are "1.5" and "1" against a shipped "2.5", and under the wrong culture the totals no longer match. The order is then rejected with the lot-mismatch error. The fix is to pass CultureInfo.InvariantCulture at every such parse, including the per-pack split and the QUANTITY arithmetic. Forcing a thread culture at the entry point would be the alternative, but it would hide the assumption and leak into unrelated code.

Nothing in the format is culture-dependent, since the XML always uses a point. Pinning invariant parsing at each call is therefore the honest contract. While I am in the split logic, an item with no Pack elements divides by zero and the UInt16 conversion throws. That case should yield a split of zero instead.

For the pallet export, the symptom is that pack 10 also turns up under pack 1. That looks like a pack number being matched by prefix or substring rather than exactly, because "10" begins with "1". The exact code at fault still needs a look. The existing test used only three packs across two pallets, so it could never reach a two-digit pack number.

For tests, I want the Pallet Pick and Pack case to put eleven packs on the first pallet, pack i holding WIDGET quantity i, and one pack on the second. The expected rows are then 1 through 11 on PAL1 and a twelfth on PAL2. Any duplicate or misfiled line under pack 1 would break the exact string. A short comment should say why eleven packs are used.

For the culture fix, I need a test helper that runs an action under a comma culture. I would run an SOPI shipment of 2.5 LOTITEM split into lots of 1.5 and 1 through it. The assertions should cover the successful status, a TC_PCKLN QUANTITY of 2.50000, and document quantities that show QTYFULFI 2.5 with QUANTITY 5, QTYCANCE 0.00000 and TOTALQTY 5.00000. The receipt path reads quantities too, so a matching test should send a QTYINVCD of 7.5 and check that the stored document keeps "5" and "7.5" unchanged.